The farthest parallax background layer, BackgroundCamera_04, does not behave like the nearer layers deep into a run. Once the score's distance grows large, its camera should keep tracking that distance. It should show the tiles that come into view, cycle tiles that scroll out upward with different art, and hide them. The earlier BackgroundCamera_03 layer should no longer be present. Deep runs currently look wrong or static.

The test file already covers the nearer background layers, for example by checking that a background holds two children. The far layer needs the same guarantees, driven by Score's private distance. I expect the Background_04 script to map distance to camera height. At 75000 the camera should sit between 507 and 508 in y, with the first tile active and showing Background_04_art0. As distance climbs, tiles that leave the view should be recycled. Each is moved up by whole tile heights of 480 from its base 942.3416, given new art, and deactivated when off screen. I also want BackgroundCamera_03 gone by the end, probably destroyed or replaced once the far layer takes over. Its exact lifecycle in the scene still needs a look.

The test sets distance by reflection because Score exposes no setter, then steps frames. It first checks the start position and art. Then it sweeps from 75000 to 200000 in steps of 1000. After that, the first tile should be inactive at three tile heights up, to two decimal places, some active tile should show non-default art, and layer 03 should be absent.